After a checkpoint respawn or a health pack, the HUD shows the correct health but `PlayerInfo.currentHealth` keeps a stale value, so anything reading it sees the wrong health. When the player's pistol ammo is full, the end-of-stage ad prize draw should not offer an ammo prize. The stage-end tests should lock in both behaviours.

Right now the stage-end test checks health only through `e.s.hud.healthBar.fillAmount`, after the respawn and after `pc.TakeHealthPack()`. That matches how `DestructablePlayerCharacter` behaves today. On respawn it reloads stats and updates the UI. `TakeHealthPack` is documented as changing `myStats` but not `PlayerInfo.currentHealth`. So the bar can be right while `currentHealth` is wrong. I am making both paths write `myStats.health` into `PlayerInfo.instance.currentHealth`. The test has to check that value directly: it should equal `full` right after the respawn and `max` after the pack is taken. Checking only the HUD would still pass with the stale value.

For the ad prizes, I am adding a second run to the ad test. It starts a fresh `Play` with `inventory["Ammo_Pistol"] = 60` and waits for `adRequestIcon` to become active. It then asserts that exactly one winner is drawn and that this winner is not 3. I am assuming 3 is the ammo prize's slot in the draw, but I still need to confirm that against the prize list. This relies on 60 being a full pistol load for the default bag, since bags now scale the ammo cap. If that is wrong, the test does not exercise the full-ammo case, so I need to check it. The test ends with `NoErrors()` like the others.